The print tests never exercise the print formats that ship with the database. Each test writes its own throwaway layout into the Param table and checks text that only that layout produces. That means a broken or missing shipped layout for cash receipts, quotes, purchase requests, prompt payments or pallet loads would still pass. The tests should print through the layouts a real installation uses, and check what those layouts actually put on the page: the fields, the lines, where the document number lands, and how a long document runs onto a second page.

Right now every print test in this class calls a private AddSection helper before it prints. The helper inserts rows into Param for a format such as CASH_RECEIPT_PRINT_FORMAT or PALLET_LOAD_PRINT_FORMAT. Each row sets the section code, the layout in TextField4, the height in NumField1 and the page height in NumField2. The tiny layouts pack several fields into one label, like "Receipt %CashReceiptNo% %DebtorName% …", and the assertions match that combined string. SeedPromptPayment does the same, and it is shared with the preview tests. So the printers are only ever tested against layouts the tests invent. The formats the database ships, which come with db/schema.sql according to the purchase-order test, are never loaded or checked.

The fix is to stop seeding layouts and let the test database supply the shipped ones. I could copy the shipped markup into the tests instead, but that only duplicates it and lets the two drift apart. Building the layouts from the schema file at test time would just repeat what the database setup probably already does. I'll delete AddSection and every call to it, and drop "its print layout" from the SeedPromptPayment summary. Because ServicesPrintTests calls SeedPromptPayment, its prompt-payment preview now also runs against the shipped layout. That test's assertions have to move to the new label texts too, and I need to check whether its own AddSection helper is still used once the calls are gone.

The assertions have to describe the shipped layouts. In the markup from PrintDocument(False), fields sit in their own labels, so I check ">RC0001<", ">Acme Stores<", ">EFT<" and ">INV0001<" separately. For the prompt payment I check ">PP0001<", ">Quick Plumbing<", ">INV 55<" and ">Washer<". For PDFs I keep the page count and add a pixel check with PrintedPage.HasInk on the first page at 150, 10, 55, 6, which is where the shipped layout puts the document number alone at the top right. This matches the new purchase-order check. The pallet load also gets a check at 10, 50, 30, 6 so its pallet row is known to print below the header, and not just the header.

The overflow test needs the most rework. It used to rely on a 50-high page with room for two 8-high lines. The shipped A4 receipt leaves room for 35 rows between its header and footer. So I seed 36 invoices numbered INV0001 through INV0036 with a "0000" format, and each gets a receipt line. Then I expect two pages, with INV0035 on page one and not INV0036, and INV0036 on page two. The page footer's ">continued<" appears only on page one. The page numbering the shipped layout prints is ">1/2<" and ">2/2<", which replaces the old "page 1 of 2" text. RC0001 must appear on both pages, showing the header repeats.

I need to watch that the number words are still seeded, since the shipped receipt footer probably uses the amount in words. Each test should still end with an empty GetMessageHistory, so that a layout that fails to load or a placeholder that can't be resolved shows up as a failure. The purchase request test still checks that PrintedFlag is set after printing.

Beyond this class, PrintingTests and ServicesLaterJobsTests also seed their own purchase-order sections, and ServicesPrintTests seeds cash-receipt and quote sections. They need the same treatment so nothing outside the shipped schema defines a print format in the test suite.